The work-mode radio buttons (radioButton1 to radioButton4) and the two contingency-module switches on this form each have their own nearly identical MouseDown handler, and each handler hard-codes the value it sends. GetOperatMode works out the current mode with a separate chain of conditions. Because of this, the button-to-value mapping is written in more than one place, and adding or reordering a button means editing several spots that can drift apart. The mapping should live in a single place. What gets sent to the device must not change: modes 0 to 3 in button order, and contingency 1 or 0 followed by the threshold text.

At present the form has four radioButtonN_MouseDown methods that call setOperatMode with 0, 1, 2 or 3. Each one first checks that SerialPortBox.serialPortBox is not null. There are also two contingency handlers that differ only in the leading byte, 1 or 0, that they pass to WriteContingencyModel along with Convert.ToByte(TBoxContingency.Text). GetOperatMode is a ternary chain that checks buttons 2, 3 and 4 and falls back to 0. So the index of each button is stated twice, once in the handlers and once in the getter.

I plan to write one mode handler that finds the sender's position in the array { radioButton1, radioButton2, radioButton3, radioButton4 } using Array.IndexOf. GetOperatMode will use Array.FindIndex on the same ordering and wrap the result in Math.Max(0, …). That keeps the existing fallback to 0 when no button is checked, because FindIndex returns -1 in that case. The two contingency handlers become one that sends 1 when the sender is RdBtnContingencyTrue and 0 otherwise. I prefer deriving the value from the array position over storing values in each button's Tag, because the ordering stays visible in the code and nothing has to be configured in the designer. The mode handler has no guard against -1, but it is only ever wired to those four buttons, so IndexOf always finds the sender.

The event wiring in the other file has to change at the same time. The six old handler names will be gone, so the four mode buttons get the shared handler in a loop, and both contingency buttons point at the single contingency handler. If the wiring is missed, the form will not build. A test should check the following. Pressing each mode button sends the index that matches its position. GetOperatMode returns 0 when nothing is checked and the correct index when a button is checked. The contingency buttons still write [1, threshold] and [0, threshold].